The line-of-sight check in CanSeePlayer keeps a local flag, LOS, that is set to false and never changed, then returned as the final result. This makes the method misleading to read. The result and behaviour should stay exactly as they are, with clearer code.

CanSeePlayer builds a matrix from rotation. It then probes four points around playerPosition, offset by radius 0.5 along the up, right, down and left axes. It returns true as soon as HasObjectBetweenCameraAndPoint reports a clear path to any of them. If none is clear, it returns LOS. LOS is declared false and nothing assigns it afterwards, so it only hides the fact that the fall-through case is always false. Returning the literal false says that directly.

I could also fold the four checks into one boolean expression or a loop over offsets. Keeping the early returns leaves the order and the short-circuit behaviour untouched, and keeps the change small. The same kind of pointless temporaries are being removed elsewhere in the same pass. A test should confirm that the method returns false when all four probe points are blocked, and true when any single one of them is clear.